The connector classes are harder to read than they need to be. Timestamps go through throwaway locals before they are stored on Status, a cleanup helper in the shared-memory handler has an odd destructor-style name, and similar clutter shows up in the socket and base connection code. I want this tidied so the code reads plainly and is easier to maintain. Nothing about timing, status values, events or cleanup order may change.

In the shared-memory handler, the receive path, the send-completion handler and the synchronous send each read DateTime.Now into a local such as now, receiveEnd, sendStart or sendEnd. They then assign it to one Status field (_timeReceiveStart, _timeReceiveEnd, _timeSendEnd, _timeSendStart) and never use the local again. I can assign DateTime.Now straight to the field. The call still happens at the same point, so the recorded times do not move. The cleanup method dtor_SharedMemoryCommunicationHandler is called only from the dispose path inside a try/finally. Renaming it to disposeSharedMemory says what it does, and its null check on _sharedMemory and its call inside that try stay as they are.

The same clean-up belongs in the sibling files so the connector code reads the same throughout. In the socket class that means the timestamp locals. It also means the copy of _sendingInProgress into i, which I can test and increment directly because that happens inside lock(_sendQueue). I will scope the dequeued QueueItem inside the lock and use a pattern match for the IDisposable check. In the base connection I will inline the locals, drop the status alias and the headerBuffer temporary in readHeader, and give QueueItem's constructor parameters readable names. There is no new behaviour to test. Existing tests should still pass, and they should show that the Status times and byte counts are still set on send and receive, and that disposing releases the shared memory exactly once.